The more-filter window (MoreFilterWindow) has no cell wired into its marquee group at startup. The other movie list windows (MoreMovieWindow, CloudMovieWindow, CloudOnSchoolWindow) do. As a result, the filtered "more" list probably shows no tiles, or fails when it tries to build them. The filter window should display its results as tiles, the same way the plain more-movie list does.

In this static setup routine of StartScene, each window's marqueeGroup is paired with a cell prefab through SetCell. MoreMovieWindow gets the "MoreMovieMarqueeCell" prefab, loaded as a CloudOnSchoolMarqueeCell. The two cloud windows get "CloudOnSchoolMarqueeCell". MoreFilterWindow is never registered, so its marquee group has no cell to instantiate. I'll add one more SetCell call. It loads "Window/MoreFilterWindow" and reuses the "MoreMovieMarqueeCell" prefab, because the filter window shows the same kind of movie tiles as the more-movie window. I'll also extend the comment that lists which windows use the tile-building cell.

I'm reusing the existing prefab rather than making a filter-specific cell, which would duplicate layout and probably drift out of sync. Two things still need a look. MoreFilterWindow needs a public marqueeGroup of the same type the other windows expose, or this won't compile. Its prefab must exist at that Resources path, or Resources.Load returns null and this setup throws. A test should load the filter window after startup and check that its marquee group has a cell assigned and renders tiles like MoreMovieWindow.